The class that lists network adapters is misspelled "NetworkAdatperList", and that misspelling shows up everywhere it is used. I want the type name spelled correctly so the code reads properly and searches for "Adapter" find it. The fix should not change how installing or listing adapters behaves.

The adapter list type is spelled NetworkAdatperList, which is a transposed-letter typo. Main uses it in two places. In the /install branch it builds the list and reads AdapterList.Count so that it installs only when no matching adapter already exists. Later, when not Silent, it prints the list with ToString and waits for Enter. I am renaming the type to NetworkAdapterList. The class declaration and its constructor go in the class's own file, which is also being moved. The two constructions in Main change to match. This is a plain rename with no logic change. I am not leaving an alias or wrapper under the old name, because keeping the typo alive would defeat the point.

Because the type has a new name, any other reference still spelled the old way will break the build. I still need to search the whole project for "Adatper", including comments, and also check whether the moved file is still included in the project. The compiler should catch any missed code reference. For testing, it is enough to confirm that /install still counts adapters and skips a second install, and that a non-silent run prints the same list it printed before.